Objects reused from the object pools in the SWIG-wrapped game library classes end up holding a native handle whose wrapper reference points at whatever object the caller passed in, not at the pooled instance itself. Each pooled instance should own a handle that refers to itself, so native calls keep the correct managed object alive.

Today GetFromPool in RONetEventSyncRoleLifeCount dequeues a pooled object and assigns the incoming HandleRef straight to obj.swigCPtr. A HandleRef carries two things: the native pointer and a wrapper object that the runtime keeps alive for the length of a P/Invoke call. The incoming HandleRef was probably built with some other wrapper, or none at all. So the pooled object's handle roots the wrong managed object. During interop the reused object might then be finalized or disposed while its pointer is still in use.

The fix is to build a new HandleRef from obj and swigCPtr.Handle, the same way a freshly constructed wrapper would. The SetBaseHandle upcast already reads only swigCPtr.Handle, so it stays as it is. The same pattern appears in every pooled wrapper: the RONetEvent subclasses, IntArray, IntPointer, IntFloatMap, CarryItem, PVPTypeData, ISkillCore and the AI nodes. All of them need the same edit. A test should check that after GetFromPool, swigCPtr.Wrapper is the returned instance and swigCPtr.Handle equals the passed pointer.